When the player talks to a pony or smiles at, strokes, hugs or gives a present to one, the player's speech bubble does not reset properly. The calls meant to set the talk, "other", smile, stroke, hug and present emotes back to zero never hand the value 0 to the bubble. The old emote state stays around or the call misbehaves, while the same calls with 1 work. The player's controller and the AI pony controller should both deliver 0 as a real argument, so each interaction starts and ends with a clean bubble.

In AnimationControllerKucyk, each talk branch sets up the player's bubble by broadcasting SetEmot with liczbaEmot, SetRozmowa with 0 and SetInne with 1. It then cross-fades the chosen animation on animationTarget and animationTarget_GUI. Once the clip's time is past 1.5, it sends HideDymek, broadcasts SetInne with 0 and sets relacjeAnimacja to "koniec". The smile, stroke, hug and present branches work the same way. They broadcast SetUsmiech, SetGlaskanie, SetPrzytulanie or SetPrezent with 1 while social_happy plays, and once its time is past 4.0 they broadcast the same message with 0 and hide the bubble.

The bug is in how C# resolves the overloads. GameObject.BroadcastMessage has an overload taking an object parameter and another taking SendMessageOptions. A constant 0 converts implicitly to any enum type, so BroadcastMessage("SetInne", 0) binds to the SendMessageOptions overload. It becomes a call with no argument and the RequireReceiver option. The literal 1 has no such conversion, so it is boxed and delivered as intended. That is why the "turn on" calls behave and every "reset to 0" call does not: the receivers that expect an int never get the 0. liczbaEmot is an int field, not a constant, so it is always boxed, even when it happens to be 0 at runtime. Only the literal zeros are affected.

My fix is to cast each literal 0 to object at the call site. That forces the object overload and keeps every call otherwise identical, with the same message names, order and receivers. I could instead add parameterless reset methods on the bubble scripts, or store 0 in a local int. Either choice spreads the change into other files or hides why it is needed. The explicit cast is short, shows the intent where the trap is, and matches what AIAnimationController needs for its own SetRozmowa and SetInne zero calls, which have the identical bug. I am fixing both controllers together so the player and the AI bubbles behave the same.

I need to find every place a bare 0 goes to BroadcastMessage or SendMessage in these scripts. That covers the several talk branches in AnimationControllerKucyk, each with a SetRozmowa 0 and a SetInne 0, plus the four social_happy branches. The calls with 1, the SetEmot calls and the HideDymek calls stay as they are. The message-only HideDymek never took an argument. I should still check that the receiving methods take an int, so that the boxed 0 actually reaches them, and grep the other scripts for the same pattern.

The player side of a talk is now set up in the scene scaffolding. That setup adds the CharacterController and AnimationControllerKucyk with an Animation on the KUCYK model and one on the HUD pony, plus the bubble link and the GUI link. So this controller runs there, and the fix matters for it. HideDymek now also tells the GUI that the talk has ended. The resets therefore need to land correctly before the next talk starts.

A test should drive a talk until the clip time passes 1.5 and check that the bubble's SetInne receiver gets the integer 0. It should also check that SetRozmowa receives 0 at the start, not a missing argument. A matching case should run social_happy past 4.0 for each of smile, stroke, hug and present and check that each receiver gets 0 before the bubble hides. The same checks should run for the AI controller's bubble.